When I add a task with the wizard and pick a custom sound file, the file name is not kept. After a restart the task has no sound file. The chosen sound should be saved with the task and still be there when the program starts again.

The wizard's save code switches on cmbSound.SelectedIndex. Index 0 turns AdvancedMessage off, and index 1 copies txtSound.Text into Special. The choice that goes with the file text box is probably the entry at index 5, not index 1. So choosing it never copies the path, and the task is saved without a sound file. The fix belongs in that switch: the case that reads txtSound should match index 5. I don't want to reorder the combo box entries, because other code may depend on their positions; that still needs a look.

I'll extend the existing wizard test rather than write a new one. It already adds a task, restarts and checks that the task comes back. It should now set cmbSound.SelectedIndex to 5 and txtSound.Text to "ding.wav" through AddTask's configuration callback, and after Start() it should assert that Auto_Tasks.Tasks[0].SoundFile equals "ding.wav". I still need to check that AddTask accepts such a callback. I also need to check how Special ends up in SoundFile.